The equation classes carry redundant explicit casts, such as `(double)n_b` in the net plate inertia formula, `(DataType)0` passed to `ToSmartString`, and `(double?)` on a ternary branch. These casts add noise and make the formulas harder to read and check against the design code. I want them dropped where the compiler already converts the value implicitly, leaving the computed results unchanged.

In this equation's two `Calc` overloads, the net moment of inertia is t_p·L³/12 − n_b·t_p·D_h³/12 − D_h·t_p·SumSqrDist. `n_b` is an `int` but is explicitly cast with `(double)n_b` before being multiplied by the double `t_p`. Multiplication associates left to right, so `n_b * t_p` already promotes `n_b` to double. The cast does nothing, and precision cannot be lost because an int converts to double exactly. Removing it makes the expression read like the formula. The worked example in the comment still holds: 6,666,667 − 17,747 − 1,584,000 = 5,064,920. With n_b = 0 and SumSqrDist = 0 it still returns the gross inertia.

I am taking the same approach across the other equation files. Where an int is the direct operand of an operator whose other operand is a double, such as `n - 1.0` or `n_1 - 1.0`, it is promoted anyway. The literal `0` converts implicitly to the `DataType` enum, so `(DataType)0` can go. The other enum casts stay, because non-zero literals need them. A nullable ternary with a `null` branch typed against a double result needs no `(double?)` under recent C# target typing. That last case still needs a check against the project's language version. A regression test should pin down the 5,064,920 example and the gross-inertia case.